The expression parser is hard to read and review because many locals have meaningless names. In the group-name validation, the character under the cursor is `j` and the delimiter set is `list`, and an index copy `l` seems to be assigned but never read. The unary-sign pass keeps its running sign in `I1`. The tree builder collects argument slices into `Arg1` through `Arg4`, and the outer-bracket check counts with `Br1`. I want names that say what each variable holds, and any dead variable gone, with parser behaviour exactly as it is now.

The parser works, but a reader has to trace each local to learn its role. In `CheckNameGroups`, `j` is the current character of the trimmed value and `list` holds the separator plus space, carriage return and line feed. `l` gets `i` at the top of every pass, but as far as I can tell nothing ever reads it. The sign-folding pass stores +1 or -1 in `I1`, flips it on each further "-" and reuses it for runs of `not`. The tree builder fills `Arg1`, `Arg2`, `Arg3` and `Arg4` with token slices, and the bracket check walks the list with `Br1` next to the depth counter `Br`.

This is a readability fix, not a bug fix. I rename by role: `j` to `ch`, `list` to `delimiters`, and `I1` to `Sign`, because in both the +/- run and the `not` run it is a parity that flips per further "-" or `not` token and is then compared with 1 or -1. `Arg1` becomes `ArgWords`, for an argument closed by a comma inside the loop. `Arg2` becomes `LastArgWords`, for the final argument after the loop. `Arg3` becomes `LeftWords`, for tokens before an operator, and `Arg4` becomes `RightWords`, for tokens after it. `Br1` becomes `I`, since it is only a scan position. I drop `l` and its assignment, and the compiler will reject the build if something does read it. Renaming `Br1` to `I` also needs a quick check that no other `I` is in scope in that method, and the compiler will flag that too.

The code suggests a bigger cleanup. The "[...]" to VarArrayOf(...) rewrite appears twice, once for `ArgWords` and once for `LastArgWords`, and could become a helper. I am leaving it. Moving that logic changes the shape of code that handles bracket edge cases, and the point here is a change that is plainly behaviour-neutral and easy to review. The control flow, the conditions and the exception messages stay exactly as they are.

For consistency, the group-matching loop elsewhere in the parser, which scans `FGroups` with the same delimiter set, gets the same `ch` and `delimiters` names. A reader moving between validation and lookup should not have to relearn them. The same pass tidies a few other spots there: `GetExprWordItems`'s out-variable gets a real name, `InfixExprWords` loses its temporary `Word`, and the separator setter loses its redundant `OldVal1` copy.

Edge cases to keep in mind are the ones the renamed variables drive. In `CheckNameGroups`, the inner while still stops at `sList.Length - 1` so `sList[i]` stays in range. In the `not` run, `Sign` starts at -1 and flips per extra `not`. If it ends at 1 and the run reaches the end of the list, `N` drops by 2, and if it ends at -1, `N` drops by 1. In the bracket check, the list is only unwrapped when depth returns to 0 exactly at the end and the last token is a right round bracket.

Tests should pin behaviour rather than names. With ';' as separator, "a;b" should pass, ";a", "a;" and "a b" should fail, and blank input should skip validation. For signs, "--x" should fold to unary plus and "-+x" to unary minus. After an operand, the folded sign should become binary + or -. Chains of two and three `not` should give the same trees as today. "(a+b)" should be unwrapped but "(a)+(b)" should not. A function argument written as "[1,2]" should still become VarArrayOf, both as a middle argument and as the last one.